The matching microgame cannot be played today. Its icon strip slides the wrong way for the direction the game asks for. It also reports a change of its own after every slide, which probably makes its script rebuild the items all the time. Separately, the memo game's cards are not centred on the board, because the board reads its size before it has been laid out. A player should be able to stop the strip on the target icon, see a hit or miss marked, and win or lose by the configured counts. Both games need end-to-end tests in the home-games suite.

The home-games suite already drives the memo game through a clicked task item. It checks that a cell widget appears, but not where the cells sit. The matching game has no coverage. The `MicrogameItem<T>` helper hard-codes the `microgame_configuration` block to `trigger_type` and `disable_player`, so no test can give a game its own settings, such as hit and error counts, target icon or speed.

Two grid problems sit behind what the player sees. `UIGrid.widgetSize` reads `region.calculatedWidth/Height`. Those values are probably only filled in on the first update, but `MemoBoard.InitGrid` runs from its script's `OnInit`, while the layout is still being read. The cells are then centred against a zero or stale size. The grid's `relativeRect` already holds its own size at that point, so `widgetSize` should read from it.

In `UIMGGrid`, each child moves by `r.x + mGridOffset`. `MatchGame.Reset` passes a positive rate for `MovingDirection.Left`, so the strip runs right when it should run left. I could flip the sign in `MatchGame`. I would rather define `GridOffset` so that a positive value moves the items left, and flip the sign inside the grid. That keeps the caller's meaning intact. It also means the wrap check has to swap with it. A positive offset should wrap once `mChildren[0]` has left past x 0, and a negative one once the last child has passed the width. The slide also sets `changed = true`. The strip's size does not change when its items slide, and `USMatchGameGridScript.OnUpdate` rebuilds the items when the size changes. Reporting a change on every slide therefore probably throws the strip away every frame, so the slide should not set it.

For the tests, I give `MicrogameItem` an optional `configuration` string that goes inside the configuration block, with empty as the default so the existing callers stay as they are. A `MatchingItem` helper makes a `GSFQuest` whose "Icon" asset list holds Apple.png and Pear.png. It sets that quest's task as current and configures a Basket item with target Apple.png and `moving_speed = 60`. Starting the game means clicking the basket and running until "icon Holder" has a texture.

To stop on a given icon, I wait until `GetMiddleItem` is within 10 px of the strip's centre and shows that icon's texture, then click "Red Button". At 2 px a frame, the icon stays in that window for the frames the typed click takes. The win test allows one hit and two errors. It stops on the pear and expects the X Mark in "Try 10-6". It waits out the pause, stops on the apple, and expects the Check Mark in "Try 10-5". Then it expects the active task item to clear and `triggerActive` to be false. The loss test allows two hits and one error. One stop on the pear should close the game and remove the grid frame layout, with `triggerActive` unchanged from its value before the stop. Both tests reset the current task and remove the item in `finally`, so later tests are not affected.

In the memo test, after the cells appear, I let a couple of frames run and assert that the centre of "MemoCell 0-0" lies inside the "Board" widget's rect. That pins down the `widgetSize` fix. In the yard login test I also pin that `QAToolsManager.Instance` lives on the `_Config` object that persists from login, so only one manager exists.